Since the dialog now shows its major-update message box on its own UI thread, the test helper that answers message boxes can no longer be relied on. When the box is shown on the test's own thread, the helper never gets to answer it. Tests need to answer the box and read its text whichever thread shows it.

`Answer` currently loops in `Until` until it finds a form named `MessageBoxForm`. It then reads the private `msgbox_text` field and sets `DialogResult` through `Invoke`. That works when another thread owns the box. When `MessageBox.Show` runs modally on the test thread, probably entered while `Until` pumps messages, the box's own modal loop blocks the polling. `Until` never returns, so the box is never answered.

I will do the finding and answering from a `System.Windows.Forms.Timer` instead. It ticks in whatever message loop is running on the thread, including the box's modal loop. Inside the box's loop, `Invoke` runs directly on the same thread. For a box on another thread, `Invoke` still marshals. The tick stops the timer before touching the box so it cannot fire again. `Until` then only waits for the message to be set, and the timer is disposed afterwards. A test should pin down that the major-update prompt is answered and its text returned, rather than the test hanging.